The service registration block for reconfigurable MXI kinds is hard to read. The connector icon service sits in the middle of the hardware match comparer registrations that the comment above describes. The comments should line up with what they explain, without changing which services get registered.

Right now the registration method registers two IHardwareMatchComparer services for ReconfigurableMxiBankKind and ReconfigurableMxiConnectorKind under a comment about matching discovered hardware. It then registers ReconfigurableMxiConnectorIconService as ConnectorDirectionIconService. After that comes a separate comment and the MxiDiscoveryConnectionService registration for every DeviceKind. Because the icon service is wedged in the comparer group, a reader can take it as part of the matching concern the comment talks about. I want to move it to the end of the method, after the discovery connection service, so the comparer group stands alone under its comment.

This only reorders calls. The same four services are registered with the same kinds and instances, so behaviour should stay the same. That holds as long as RegisterService does not depend on call order. I still need to check that in the helper before I'm sure. A test should probably confirm that resolving ConnectorDirectionIconService for ReconfigurableMxiConnectorKind still returns the reconfigurable icon service.